Several tests hard-code the starting station name "Astrox Station", the welcome text and the tutorial heading. When the station data or plot text changes, these tests fail even though the game still works. The tests should follow whatever the game data currently defines.

The trade-job test in RuleTests puts 10 Water in cargo and sets SHIP_docked_with_name to the literal "Astrox Station". It then checks isJobComplete for a matching amount, for a larger amount, for a different station, and after undocking. The logic being tested doesn't depend on that name. It only needs the docked station and the job's target station to be the same string. So I'll read the name from GLOBAL_VARS.DB_STATION_name[0] into a local, use it both as the docked name and as the job target, and keep "Other Station" for the mismatch case. That case still works as long as no real station has that name, which is probably true but worth checking.

The same literal shows up elsewhere, so I'll change those tests the same way. StationTests uses it for the dock screen and the job target. TitleTests builds the welcome text from the first word of the station name. ProgressTests reads the tutorial heading from plot.DB_PLOT_name[1]. After these changes the tests still check the matching, over-amount, wrong-station and undocked cases.